The mediator registration class uses an awkward, ungrammatical name for its collection of registered actions, in both the field and the constructor parameter. Its Dispose comment also claims a second Dispose is a no-op, which is not what the code does. The naming should read naturally and the comment should describe the real behaviour, so maintainers are not misled.

MediatorRegistration holds a MessageToActionMap and a sequence of key/WeakAction pairs, currently called _actionRegistereds, with the constructor parameter actionRegistereds. Dispose iterates that sequence, calls RemoveAction on the map for each key and action, and then sets both fields to null. The comment above the nulling says this makes a second Dispose a no-op "since the loop then throws on null". That contradicts itself. A second call would iterate a null sequence and throw, so it is not a no-op.

I'm renaming the field and the parameter to "registered actions", which is plain English. I'm also rewriting the comment to say that the references are dropped and that a second Dispose throws on the null list. This change does not alter Dispose's behaviour. The parameter rename could break any caller that passes the argument by name, so other call sites probably need a look. A test should confirm that the first Dispose still removes every registered key/action pair from the invocation map.